The profile insights page stays empty when the author's sign-in completes only after the page has first rendered. Today the data loads only if the author is already signed in at first render. The page should pick up a sign-in that arrives later and load its data then, without a manual refresh.

OnAfterRenderAsync starts the initial load only when firstRender is true, AuthState.IsLoggedIn is true and _initialRenderDone is false. If auth is still resolving at first render, that one chance passes. Nothing ever loads afterwards, because every later render has firstRender false, and the component has no subscription to auth changes. My plan is to drop the firstRender requirement and guard the one-time load with _initialRenderDone alone. Then the first render at which the author is signed in triggers ReloadAsync exactly once. I also need that render to happen. So I subscribe to AuthState.OnAuthChanged in OnInitialized, with a handler that calls InvokeAsync(StateHasChanged), since the event may fire off the renderer's context.

Subscribing means the component must implement IDisposable and unsubscribe in Dispose, or a dead page leaks. Sign-out also fires the event and re-renders, but the guard stays false-safe. Later renders after the load are blocked by the flag, so OnParametersSetAsync still owns refetching. A test should sign in after first render and assert exactly one load. It should also confirm the handler is detached on dispose.